There are two result-reading bugs. GetRodElemForces reports success when the axial force vector cannot be read, so callers treat a missing read as a full one and keep stale or null values. The Outside limit in IsEmptyPlot only matches when the maximum is not above the minimum. It should match values at or below the minimum or at or above the maximum, so plots are not wrongly judged empty.

In GetRodElemForces, when GetResultsFromOutput fails for RodElementForceVectorsIds[0], the method returns true and leaves values untouched. When the second vector fails, it returns false. The existing comment even admits that a caller cannot tell the first case from a full read. I'll return false for the first failure too and replace the comment with one that says both failures return false with values untouched. The sibling method on the rod/line vectors has the same early `return true` and needs the same fix.

For PlotLimit.Outside, both the absolute and the signed branches require t <= minimum && t >= maximum. That is a band with the bounds inverted, so it is empty for a normal minimum below maximum. Changing && to || gives the intended meaning: outside the range, with both limits counted as outside. Tests should pin this down. With beam axial forces of 50 and 60, limits of 55 and 58 should give a non-empty plot, both signed and absolute. Limits of 40 and 70 should give an empty one. A model with no rod vectors should make GetRodElemForces return false and leave values null.